Several test classes each carry their own private way of tapping a list row by its text, and they disagree. The advancement tests count every row line on the screen and pair that index with the first list they find, or with a fixed list number. When a screen has more than one list, that taps the wrong row. When no row matches, they send a meaningless command instead of failing clearly. One test also repeats, step by step, the whole old-site settings-and-sync setup that another class already has. I want one reliable row tap and one old-site setup that every test shares.

In this file, `RowOf` takes every line starting with four spaces and "row ", keeps them in screen order, and returns the index of the first one containing the text. The private `TapRow` pairs that index with `phone.Find("list (")`, and `Open` pairs it with a fixed list number, 2. Both assume the matching row's position among all rows on the screen equals its number within that list. That only holds when the screen has one list, or when the row sits in the first list. If nothing matches, `FindIndex` returns -1 and the helper sends "row … -1" rather than failing, which makes a broken test hard to read.

`PhoneSteps` already has a better `TapRow`. It walks the screen, remembers the element number of the most recent line that begins with a digit and contains " list (", and for the first matching row line it parses the row number from the text between position 8 and the colon. So the list and row come from the screen itself, not from counting. When nothing matches, it throws an XunitException that includes the whole screen. Its one drawback is that it returns void, while this file and the others assert on the screen a tap produces, for example that tapping "1a Camping gear" stays on "== Tenderfoot ==".

My plan is to make that version the single helper and move it beside `Find` and `Tap` in `TestSupport`, as an extension that returns the result of `phone.Do`. That keeps it with the other basic phone helpers rather than in `PhoneSteps`, which holds steps for the sync and logic tests. Then I delete `RowOf` and the private `TapRow` here. `Open`, `DateRow` and every test call `phone.TapRow(...)` instead, and `Open` no longer hard-codes list 2. The `PhoneSteps` copy goes away. The activities helper, which counts rows the same fragile way, and the leader/report test class with its own private `TapRow` switch to the shared call too.

The same reasoning applies to setup. `PartialMeritBadgeDetailsShowTheSyncedRequirements` repeats line for line the steps in `PhoneSteps.OldSitePhone`: open settings, pick server 2, customer 2002, user oldtimer, save, accept, sync, back home. I move that method into `TestSupport`, next to `SyncedPhone` and `NewPhone`, and have this test and the sync tests call `TestSupport.OldSitePhone()`. That leaves one place to change if the old site's credentials or settings screen ever change.

A few edge cases need checking. Matching is still "first line containing the text", so "Camping" could also match a "Camping*" row. What decides it is screen order, which is the same rule `RowOf` used, so behaviour does not change where the old code worked. Because the list number is now taken from the preceding list header, a row found before any header would go to list 0. That is probably never the case on these screens, but a missing row now fails loudly with the screen attached. The SMS selection test taps "Sarah Bennett" twice to toggle her off. It depends on the returned screen being the one after the second tap, which the new return value gives.

For verification, the existing tests are what pin this down. Tenderfoot date rows, the partial merit badge requirements, the NOA and Nova rows, and the activity and leader screens should all still reach the same screens and record the same changes. The old-site test should still see "New UserID" and "Sync Complete" through the shared setup. I also want to confirm that nothing else still refers to `PhoneSteps.OldSitePhone` or to a private `TapRow` after the move.